The tax summary breaks as soon as a sale or purchase line carries a non-whole amount. When it groups lines by tax rate and adds up the net and tax figures for each rate, values such as "12.5" make the import throw, so returns with pence or cents cannot be processed at all. Fractional amounts and tax values should be summed per rate like whole numbers are. Whole-number input must give the same totals as before, and the comments that describe what input the summing accepts should match the new behaviour.

When the code walks the sale and purchase lines, it reads each line's tax type, amount and tax. It looks for a slot in TaxRate1 with the same rate and adds the amount and tax into the matching Net1 and TaxAmt1 entries. If no slot matches, it fills a fresh slot and grows the three arrays by one with Array.Resize. Every sum is done as Convert.ToString(Convert.ToInt32(...) + Convert.ToInt32(...)). The comments say this openly: the fields must hold whole-number text, and "12.5" or an empty field makes Convert.ToInt32 throw. The cause is simply that integer parsing is used for money. A fresh slot stores its first value through the same conversion, and any later addition into that slot parses the stored text again, so one fractional figure anywhere breaks the grouping.

I want to parse and add with Convert.ToDouble instead. The code already points that way. The running total just above the 34 to 40 loop, newRow["10"], is accumulated with Convert.ToDouble, and it falls back to "0" for empty text. Using double keeps the per-rate totals consistent with that column. Decimal would avoid binary rounding, but it would make these sums behave differently from the neighbouring totals, so I stay with double. Null still converts to 0, so a fresh slot whose Net1[j] and TaxAmt1[j] are still null still stores just that line's value. For whole numbers, Convert.ToString of a whole double gives "500", not "500.0", so existing output text should not change.

There are edge cases. An empty string still throws, now from Convert.ToDouble, and I only update the comment to say so rather than quietly change that behaviour. Both the parsing and the Convert.ToString output follow the current culture, so "12.5" probably parses only where the decimal separator is a point. That needs a look against how these files are produced. Adding doubles can also leave artifacts such as a long trailing fraction for sums like 0.1 plus 0.2, which may then show up in the stored text.

I need to change both branches of the grouping loop: the matching-rate branch and the fresh-slot branch. In the loop over sale lines 34 to 40, I change the matching-rate branch, and I should confirm that no other place in that layout still sums these arrays as integers. I also reword the layout comment that says later additions need text that parses "as a whole number". Anything downstream that reads Net1 or TaxAmt1 back with integer parsing would now fail on fractional text, so those readers still need checking.

A test should pin down a few things. Two lines with the same rate and amounts such as "12.5" and "7.25" should produce one slot holding their sum. Whole-number lines should still produce "500"-style text. A rate seen for the first time should store exactly its line's value. An empty amount should still raise rather than count as zero.